The origins info panel (ECS900InfoOrigini) cannot run safely today. Its message manager field is never created, so anything that reads messages through it fails. The form's timer also expects a Tick handler that the class does not provide. The panel should build and run cleanly like the other ECS900 panels. Its origins-shape button should stay disabled with nothing to refresh.

In ECS900InfoOrigini, the field Messaggi of type CGestioneMessaggi is declared but never assigned in the lines I have. Any call such as Messaggi.ECS900LoadMessages or ECS900ReadMessage would hit a null reference. Initializing it at the declaration is the simplest fix. It works whatever order the constructor and InitializeComponent run in, and the same fix is going into the other panels that share this pattern. The form's timer probably points at timer1_Tick, which the class lacks. I add it as an empty handler with a short note that nothing needs updating, because the button for the origins shapes stays disabled. I keep btn_MouseUp empty.

A test should create the control and check that it does not throw. It should also check that a tick from the timer is harmless. Whether the designer wiring really refers to timer1_Tick still needs a look.